With mirror-image mode on, the screensaver leaks memory and GDI resources. Every mirrored character drawn creates a new bitmap that is never released, so long-running sessions grow steadily and can eventually fail to draw. Each mirrored bitmap should be freed once it has been drawn.

In the draw loop, when a code entry has swMirror set and options.SwMirrorImage is true, the code calls DrawMirrorImage with the font, the character, the brush and the character cell size, and hands the result straight to graph.DrawImage. Nothing keeps a reference to that image, so it is never disposed. Its native GDI+ handle is only released whenever the finalizer happens to run. Because this happens for every mirrored character on every frame, handles and unmanaged memory pile up faster than collection reclaims them.

The simplest fix is to wrap the returned image in a using block around the DrawImage call, so it is disposed right after drawing. I could cache one mirrored bitmap per character and size instead. That would also save the rebuild cost, but it adds invalidation whenever the font, brush or size changes, and I only want to fix the leak. DrawImage does not keep the image after it returns, so disposing it straight away should be fine. I still need to check that DrawMirrorImage returns a fresh image each call and not a shared or cached one, and that it disposes its own temporary Graphics. The non-mirrored DrawString path stays the same. To verify, I can run mirror mode for a long time and watch the process GDI object count and memory; both should stay flat rather than climb.